The detailed PV results show the generator's and the inverter's power, but nothing about how much energy is lost when feed-in is curtailed at the grid connection. The plant now limits feed-in to the inverters' maximal AC power. Users should see the curtailed energy alongside the generator and inverter power, so they can judge how much yield the limit costs.

MakeSimulationFrameworkResultsManager builds a "PV-Generator" result group when the detailed version is requested, that is when shortVersion is false. That group logs the "Produkt" port of the Generator and Inverter components, plus the global irradiance and the module-plane irradiance as infos. The plant builder now puts a Netzanschluss component, exposed as PVOnGridPlantBuilder.GridTerminal, between the inverter and "3". It uses an EinspeiseAbregler, which caps feed-in at the inverters' maximal AC power. Any energy above that cap is lost, but no result reports it today.

I'll add a logging of GridTerminal's "Einspeiseabregelung" port to the same group, next to the generator and inverter loggings. Keeping it in the detailed group, rather than the short group, keeps the short version limited to the feed-in power. I still need to check that EinspeiseAbregler really exposes a port named exactly "Einspeiseabregelung", because a wrong name probably fails at run time and not at compile time. I'll also update the summary comment.

A test should run the detailed version on a plant whose generator exceeds the inverter limit. It should check that the curtailed series exists and is positive at midday peaks, that it stays zero when the generator power is below the cap, and that the short version does not contain it.